The plane built for the test scene is configured with a player speed of 30, far below what the game expects, so it moves too slowly. A boost-engine test, run with the plane free to move, needs to check its real velocity, so the built player needs a realistic speed.

The scene builder creates the player plane with a PlayerView whose PlayerModel has speed 30f, alongside a fresh HealthSystem, CanUsePortal and the Player actor type. Until now the engine-ability tests forced the rigidbody kinematic and padded health, so the plane's actual motion never mattered. The new boost test leaves the plane free to move. It asserts that after the boost, GetSpeed returns to the engine's speed and that the rigidbody's velocity magnitude falls between 45 and 55. With the model's speed at 30, the plane's actual motion is probably capped or scaled too low to land in that band, so the builder's value needs a look rather than the test's bounds.

I'm raising the PlayerModel speed to 250f and leaving everything else about the plane as it is. I'm not special-casing the tests, because the built scene should match what play expects. The test should pin down both that the speed returns to the engine's value after the boost and that the real velocity lands in that range. The rage test also expects the DaredevilRage effect to clean up, which the builder's ability setup covers separately.